The column load sums ignore load type. Every helper that should give the permanent, imposed, wind or snow part of a column force sums all loads flagged Active, so each category gets the same total and the factors are applied to the wrong amounts. The psi factors in the EN 1990 combinations are also mixed up: eq. 6.10, 6.10a and 6.10b use psi1 factors in some places and psi0 in others, and the printed combination text does not always match the value. Each category should sum only its own loads, and every combination should use psi0 factors, with text that matches the value.

Right now the four summing helpers in this file all filter the collection with item.Active. That covers the permanent sum per force, the imposed-load variations list, GetActiveLoadValues and SumActiveLoads. Their names and callers treat them as the dead, life, wind and snow parts of a column force. Because they share one filter, a column with a dead load and a wind load reports that combined total as its dead sum and also as its wind sum. The combination then multiplies it by permanentFactor, windFactor and snowFactor together. The only thing the Active flag tells me is whether a load takes part at all, not what kind of load it is. That is the root cause.

I want each helper to select by load type instead, using the same IsDeadLoad, IsLifeLoad, IsWindLoad and IsSnowLoad predicates that the limit-state nature check uses. Then the nature bits and the sums agree on what counts as a dead or snow load. I could AND the type test into the existing Active lambdas inline. But a separate predicate per category keeps one definition of each category, and the nature code already relies on them. The empty case stays as it is. With no matching loads, the scalar sum is 0, and the list-returning helpers add a single 0 and return, so the later combination code still gets one entry per mode. The comments that still say "active" now describe a type filter, so I'll keep them in mind when reading.

In the self-weight calculation, the stepped and trapezoidal formulas use A, B, H, A_1, A_0 and B_1. Going by the new code, the geometry probably names its dimensions L, B, h, h1, L1 and B1. For the stepped foundation, A_1 maps to the total height h, A_0 to the upper step height h - h1, and H to the step length L1. So the body is L*B*h1 plus B*L1*(h - h1). With L=2, B=2, h=1, h1=0.6 and L1=1 this still gives 3.2 before unitWeight. The trapezoidal form becomes h*(B1*L1 + L*B)/2, which gives 2.5 with the example values. The results do not change; I only rename the terms and rewrite the comments in the new names.

The option checks in the combination builder call IsFirstOption, IsSecondOption and IsThirdOption. The dead-only combination in the other file now asks LoadCombinationsAccording for isActive610, isActive610a and isActive610b. I'll read the same three flags here so both places pick the equation the same way.

The psi factors are the bigger fault. Under 6.10 the value uses Psi1W for wind and PsiOS for snow, while the texts show Psi1W and Psi1S. Under 6.10a the value uses PsiQ1, Psi1W and Psi1S, but the wind text shows PsiOW. Under 6.10b the value uses Psi1W for wind and PsiOS for snow, while the texts show Psi1W and Psi1S. The accompanying actions in these ULS equations take psi0, so I'll use PsiOE, PsiOW and PsiOS throughout, in the value and the text alike. The imposed text is assigned as a chain that includes Variable. The combination record has Life1 to Life4, as the other combination code shows, so I'll assign Life4 there with Life1 to Life3. Callers that read Variable still need checking.

Tests should pin down several things. A column with one load of each type should give four different sums, one per category. A category with no loads should give 0, or a single 0 in the list. The stepped and trapezoidal examples should give 3.2 and 2.5 times unitWeight. For each of 6.10, 6.10a and 6.10b, the value should equal the psi0-based formula, and the Wind, Snow and Life texts should show the same coefficients. Under 6.10b, the dead term should carry the 0.85 factor in both value and text only when the favourable dead load is not selected.